The three game-client test classes (rules and HUD, start and level objects, world and tools) each carry their own copy of the same setup. Each clears the game's static state by hand and has its own way of starting the offline session, sending server events and checking objects. The copies have already drifted apart: the world tests only clean the factory, and the helpers differ in their signatures and in which NetGame they deliver to. I want one shared place for this setup, so every game test starts from the same clean state and uses the same helpers.

Today RulesAndHudTests and StartAndLevelObjectsTests both derive from EngineTest and repeat the same reset in their constructors. It nulls RcClient.Instance, clears Game's private static s_game through reflection because Game offers no reset, calls Factory.Instance.Cleanup() and zeroes the four joysticks "move", "jump", "attack" and "super_attack". WorldAndToolsTests does only the Factory cleanup and then builds a NetGame. On top of that, the classes keep private helpers among Send, Event, Custom, Props, On and Count, and some way to start a session. RulesAndHudTests starts it with StartBattle, which adds AppEntry and runs ten frames. StartAndLevelObjectsTests does the same thing in StartSession, and one world test inlines it.

The helpers don't quite agree, and that is the real cost. RulesAndHudTests sends events through Game.Instance.NetGame, while WorldAndToolsTests goes through NetGame.Instance. The world tests' Event takes a SceneObjectWrapper, but the rules tests' Event takes an object id, an event id and an explicit Hashtable. Fixing a helper in one class does nothing for the others.

I'll add an abstract GameTest on top of EngineTest. Its constructor does the full static reset, and it holds StartSession plus the event and property helpers as protected statics. StartSession returns the local player, since most callers want that. Send goes through NetGame.Instance, the NetGame built last. WorldAndToolsTests constructs its own NetGame in its constructor, and Game.Instance.NetGame is probably not that object, so only NetGame.Instance works for every caller. Event takes an object id, with the event id defaulting to 0 and a null param becoming an empty Hashtable. That one signature covers the world tests' calls written as Event(flag.Id, 0, …) and Event(wall.Id), and the rules tests' Event(1, 4). I could have pushed the reset down into EngineTest instead, but EngineTest also serves pure engine tests that shouldn't touch the game's singletons. A separate layer keeps that boundary.

In this file the class switches to GameTest. The constructor keeps only the console redirect and the inactive "Prefabs" holder, and the local Send, Event, Custom, Props and On go away, along with the EntryPoint and Reseption usings the removed code needed. StartBattle stays, because many tests want the rules object, but it now calls StartSession and returns Game.Instance.Rules. Tests that only wanted StartBattle().LocalPlayer, such as the weapon slot and radar tests, call StartSession() directly. Tests that only need the session running do the same. The rank test drops its empty Hashtable argument. Txt and H stay local because nothing else uses them.

One edge case needs care. WorldAndToolsTests now gets the whole reset before its constructor body runs, not just the factory cleanup. So Game.Instance there is a fresh Game, and RcClient.Instance is null when it builds its NetGame. That should match what a fresh start looks like, but any world test that quietly depended on leftover state from an earlier test would now show it. The reflection field name "s_game" is also now in one place, so a rename breaks every game test at once, which I'd rather have than one silent copy.

This is a refactor, so the tests that pin it down are the existing ones. The rank display after a scene object event, the weapon slot, the object label, the emoji dialog and the radar in this file should all still pass. So should the start, level-object and world tests. It matters most that the world tests' flag, wall and drop events still reach their objects through NetGame.Instance. Running the classes one after another in the same process also checks that the shared reset really isolates them.